In the cloud modes, several pages fail only once someone opens them. Their injected services are never registered in the multi-tenant web app or the multi-tenant job app. The existing start-up test builds the cloud web app's host and validates it, but that never looks at what the pages inject, and the cloud job app is not checked at all. Both cloud modes should register every service that their pages and tabs inject. A test should fail and name the page and the service whenever one is missing, so this cannot reappear quietly.

Today the test CloudWebApp_ItsServicesBuild invokes the private CreateHostBuilder through reflection for CloudMultiTenantWebApp only. It builds the host with ValidateOnBuild and ValidateScopes, and it asserts nothing more. That validation walks the constructors of everything registered. A Blazor component's [Inject] properties are not registrations, though, so nothing checks them. A page that injects something the mode never registers builds cleanly and throws when it renders. The cloud job app has no start-up test at all.

The cause is in the host set-up. The on-prem web app registers the data-collection and trigger services inline in its own branch. The cloud web app never gets them. The cloud job rig lacks the repository, customer, licence and debug services that its pages read. I want one helper for the tab services, shared by the on-prem and the cloud web app, and one for the rig pages, shared by both job apps. Then the two modes cannot drift apart again. The on-prem bootstrap's own registrations of IConfigurationDatabaseService and IUpgradeService have to go, because the shared helpers will own them and a duplicate would simply shadow the other. Where IUpgradeService lands still needs a look. Lifetimes matter here. The cloud's repository storage is scoped, so the tab services stay scoped. ValidateScopes will catch any singleton that ends up depending on one of them. For the cloud web app the trigger router and the audit log repository can be null implementations. No trigger queue runs there, and the audit service is already the null one.

For the test I considered rendering each page, but the cloud modes need Azure, and rendering would pull in far more than a registration check needs. Instead I keep building the host as today and ask IServiceProviderIsService about each injected type. That answers "is it registered" without resolving anything. It matters because the Azure clients come from factories and must stay unresolved.

I turn the test into a theory over the two cloud modes. Each case takes an explicit list of component types: the app body, the rig body, the monitor and editor views, and the administration panes. For the web app I also add every tab's view from AppBody.Tabs. That way a newly added tab is covered without touching the test.

A recursive helper collects the injected types. It reads properties with Public, NonPublic, Instance and DeclaredOnly and keeps those marked with InjectAttribute. Then it walks up BaseType and stops at object. DeclaredOnly plus the walk picks up base-component injects exactly once, and NonPublic matters because injected properties are usually private. Generic injections such as localizers are probably still fine, since IsService answers for closed types over open generic registrations. I still want to check whether any page injects something registered only through a framework extension.

The assertion should name each gap as the component name, a colon and the service name, with duplicates removed, so one failure lists everything that is missing. The test should pin down that both cloud hosts still pass validation with scopes checked, and that none of the listed pages or web tabs injects an unregistered service.